In the browser's detail panel for a part, the file lists (CAD, inspection plans, measurement routines, others) show only the files of the first revision read when the part is loaded. Picking another revision changes where new files go, but the lists keep showing the old revision's files. Deleting the selected revision also leaves the selection on a revision that no longer exists, so a routine added next goes nowhere valid. The lists should follow the picked revision. When the selected revision is deleted, the first remaining one should be selected, so that adding files still lands in a real revision.

Today `Detail.Load`, for a container node, reads the files of `SelectedRevision ?? i_Node` once and sorts them into the four collections. The `SelectedRevision` setter is a plain `Set(value)`, so changing it only affects where new files go. Nothing re-reads the files. Nothing clears the old ones either. `Revisions` is an `ObservableCollection`, but nobody watches it, so removing the selected revision leaves `SelectedRevision` pointing at a branch that is gone.

To fix this, the setter has to trigger a read when the value actually changes. The read needs the security tokens and the service, and the detail only has those inside `Load`. I'll capture them there in a `Func<INode, Task>` that the setter invokes, and pull the file-sorting loop out into a `ReadFiles` method. I considered passing the service and tokens in at construction instead, but `Load` is already the place that receives them, and a non-container node has no revisions to switch between. Leaving the delegate null in that case is the honest state. The setter fires the read without awaiting it, because a property can't await.

Because the read is fire-and-forget, two quick picks can make the reads finish out of order. After awaiting the service, `ReadFiles` should bail out if `SelectedRevision` is set and differs from the revision it read. That way a stale result never overwrites the lists. When it does apply, it clears all four collections before filling them, so files from the previous revision don't linger. The initial call from `Load` passes `SelectedRevision ?? i_Node`, so when there is no selection the guard has nothing to compare against and the read goes through. I should not invoke the read for a null value; clearing the lists in that case can wait.

For deletion, the constructor subscribes to `Revisions.CollectionChanged`. When the selected revision is no longer contained, it selects `Revisions.FirstOrDefault()`. Going through the setter means the lists reload for the new selection. When the collection becomes empty, the selection becomes null and no read happens. This mirrors what the delete command probably does, which is delete on the service and then remove the item from `Revisions`. I still need to check that the command really removes the item rather than rebuilding the list. I'll also update the setter's doc comment to say it drives what the lists show.

Tests should pin down several things. Loading a part with two revisions still lists the first revision's routine. Selecting the empty second revision empties the routine list, and re-selecting it after adding a routine shows only that routine. Deleting the selected second revision moves the selection to the remaining one, and a routine added afterwards lands as a file in the Bracket part folder. I'll factor the setup and the "add a routine as the command does" steps into helpers so the existing test shares the setup.